The binary interaction parameters grid shows nothing useful today. It never asks the database for the stored value of a parameter for a compound pair, so every cell comes up as "no value". The grid also sizes itself for zero values. It should show the parameter values actually stored for each pair in the chosen databank, named under the chosen identifier type.

At present the grid's column fillers start from a null IInteractionParameterValueObject, and the value count is fixed at zero. Nothing reaches the data layer, because the property value manager has no operation for this lookup. To fix that, I am adding a lookup next to the existing binary add and update methods, with the same signature style: databank, the two compound names, the identifier name, and the parameter name. It returns the first matching stored value through an out parameter. When the identifier name is empty I fall back to the NAME identifier. If the identifier, either compound, or the property cannot be resolved, I return null rather than throw, so the grid treats that pair as "no value".

I query through the existing ReadValues and PropertyFilter helpers, with Kind set to binary and filters on DatabankId, C1 and C2, rather than writing new SQL. That means PropertyValueObject has to implement IInteractionParameterValueObject. Its Parameters should map a NaN element to 1e35, the grid's missing marker, and return null for text values. The grid itself must take its value count from the property's ElementCount. Tests should check that a stored pair is found, that swapping i and j does not match, and that unknown names give null.